Several UI labels, including the text for a default click action, still get their translated text through a separate older lookup helper. The localization system is now in one place, and these call sites should use it so every string resolves the same way, with the same keys and fallbacks. Then a language switch or missing translation behaves the same everywhere.

In the default branch of this switch, the code builds an `onClicked` entry. Its label text comes from `_xxx____x_x_x_xxxx__` on the `_x__x_xxx_x_xxx_xx_x__` class, which is passed a key decoded from an encoded string, 0 and false. The other call sites that change with this one follow the same pattern: a label fetched through an older per-namespace helper. The cause is that text lookup is split across more than one entry point. I want them all on `Localization.GetText` under `___xx_xxx_________xx_x__`, which takes the same three arguments. Because the signatures match, each call site only swaps the target, and the key, the index 0 and the false flag are passed through unchanged. The encoded key string stays exactly as it is, and the remaining factory-method arguments keep their values.

I prefer redirecting callers over making the old helper forward internally, because the goal is one visible path. Whether the old helper can then be deleted still needs a look at its remaining callers. A test should check that this default label resolves to the same text as before for a known key.